Several site tests stop at a redirect's status and Location and never check that the page a browser would land on actually loads. The administrator-page test uses an anonymous visitor rather than a signed-in ordinary user. The expired-portal test expects an anonymous visitor to go straight to the expiry notice, although anonymous visitors should now be sent to log in first. The template-browser service calls are made without a signed-in user. I want the tests to follow each redirect the way a browser does and confirm the destination page renders, so broken landing pages get caught.

Today the admin-page test builds a portal with one administrator and reads back the host and that administrator's name. It treats an anonymous request as the "visitor" and checks only for a 302 to /default.aspx. The expired-portal test asserts a 302 straight to /PortalExpired.aspx?Date=. The forced password change checks only for a redirect to the change-password page. None of them requests the target page, so a landing page that throws or renders nothing would go unnoticed. The Silverlight template calls through `Soap` also carry no cookie, which probably fails now that anonymous requests are turned away before reaching the service.

I'll add a `Follow` helper rather than repeat the request at each site. It splits `r.Location` at the first '?', drops the leading slash from the path, passes the query separately, and sends a GET to the same host with the same cookie. It goes through `Licensed` like every other request in these tests. Splitting with a limit of 2 keeps any '?' inside the query intact. A Location with no query gives an empty query string.

The admin-page test should use a plain user who is signed in but lacks the role. An anonymous caller now meets the log-in page first, so it no longer tests the role check. `PortalAdministratorInSite` therefore returns "host|administrator|user", with the third field coming from `NewUser`, which probably needs a check that it creates a user tied to the portal. The test signs in both names. It expects the plain user to get "302 /default.aspx", and asserts the pair as one string so a failure shows both values. Then it follows the redirect and expects a 200 whose body contains the form's action="Default.aspx". The Location is lowercase while the page file is Default.aspx, so following it depends on the application resolving a request path that differs only in case. That handling arrives alongside this work, and this test exercises it.

The expired-portal test follows two hops. The anonymous request goes to /Login.aspx?ReturnUrl=, the log-in page sends it on to /PortalExpired.aspx?Date=, and the notice page should then say "This portal expired on <date>.". The date reaches the test URL-encoded inside the query and lands in the body HTML-encoded. So I'll URL-decode the value after the '=' and HTML-encode it before the Contains check. Splitting on '=' assumes the notice URL carries only that one parameter, which is true of the redirect expected here.

The forced password change keeps its existing assertions. It also follows the redirect with the signed-in cookie and expects a 200 containing changePasswordSubmitButton. For the template tests, `Soap` gains an optional cookie parameter, and the tree and images calls pass a cookie from signing in "admin". The template browser runs inside a signed-in user's page, so that is how a real client makes these calls. The AddTemplateLibrary and upload calls still go without a cookie.

The tests should pin down the full route a browser takes and what it sees at the end. That covers the exact first Location, each intermediate hop and the final body content, not just the first status. Putting the body in the failure message means a broken landing page shows what it actually returned.